Two common patterns around futures are awkward today. Turning a future that eventually yields a reactive value into something observable right away takes hand-written subscription code. Reacting to a future of an Either means folding by hand each time. Both should be one-call helpers, so that callers stop writing fiddly, error-prone glue.

The helper that wraps a plain value in an already completed future also belongs with the other plain-value helpers, not among the future operations.

The future extensions currently offer timeout, coroutineWait and extract, plus successfulF, which wraps any value in a completed future. To get an IRxVal out of a Future<IRxVal<A>>, a caller needs a placeholder value and must subscribe once the future resolves. I can build this on RxVal.a, the same way RxValOps.map does. It starts with the whileNotCompleted value, and its setup registers onComplete and forwards every value of the inner rx into r.value. Like map, it subscribes through NeverDisposeDisposableTracker.instance. That means the inner subscription is probably never released, which matches the existing style. For Either futures, I add an onComplete overload taking onLeft and onRight that delegates to voidFold. This avoids a separate fold-based future.

successfulF moves to a FutureValueExts class in the Functional namespace. Call sites may need a new using, and I should check that. Tests should pin down three things. The placeholder shows before completion and the inner value after it. Later changes to the inner rx pass through. Only the matching Either branch runs.